The evaluation report page does not load the requested report when callers pass the identifier as "RequestGUID". It reads a differently named parameter, so the report is rendered for an empty identifier. The page should pick up the "RequestGUID" value so the right report appears.

Right now Page_Load looks up Request.Params("GUID"). If that value is present and non-empty, it hands it to Guid.TryParse, which writes into the RequestGUID field. Links to this page probably send the identifier as "RequestGUID", though I still need to check the callers. In that case the lookup finds nothing and RequestGUID stays at its default, Guid.Empty. The existing comment says Render queries with that value anyway, so the user gets an empty or wrong report and no error.

The smallest fix is to read "RequestGUID" in both places, the null/empty check and the TryParse call. That keeps the two consistent. I thought about accepting both names. I'm not doing it unless some caller still sends "GUID", so I'll search the links that point here. I'm also leaving the default-value behaviour alone. A test should request the page with RequestGUID set to a valid GUID and check that Render queries with that value. A second test should confirm that a missing or malformed value still leaves the default.